Dates written to files, and the "created on or after" date filter, come out wrong on some Windows regional settings. A machine using the Thai Buddhist calendar, or a locale whose time separator is not a colon, sends exiftool a year or separators it does not expect. Dates must always go out as Gregorian "yyyy:MM:dd HH:mm:ss", whatever the user's locale. Also, clearing the camera model filter (an empty model) still leaves videos filtered by the previous model. Clearing it should apply to all files.

The date setter for the "if-datege" filter and the fixed-date routine both call `ToString` with custom patterns such as "yyyy:MM:dd" and "HH:mm:ss", but no format provider. In .NET custom formats, ':' is the current culture's time separator, not a literal colon. "yyyy" also follows the current culture's calendar. So on a Thai machine the year is shifted by centuries. On a locale with a different time separator, the colons are replaced. exiftool then gets a malformed date, both in the `$CreateDate ge '...'` comparison and in the `AllDates=` and `FileCreateDate=` values.

I could escape the colons in the pattern. That fixes the separator but not the calendar. Changing the thread culture for the whole app is too broad. Passing `CultureInfo.InvariantCulture` to each `ToString` call fixes both problems at the point of formatting, so I use that and extend the comment to say why.

The model setter treats "" as "no filter", but it only clears "if-model" on the Valid tag builder. The Video builder keeps whatever model was set last, so switching from a model back to empty still filters videos. I clear the Video "if-model" tag in the same branch. The "NONE" path is separate and keeps its own meaning.

Tests should run the date setters under a culture such as th-TH. They should check that the tag values read as Gregorian with colons. They should also set a model, then "", and check that the Video "if-model" tag is empty.